The shared phone-management model has been reworked. The level, load-state, diagnostics-card and navigation-target enums, and the error actions, now use different member names, so the diagnostics overview pane in the desktop client no longer builds. The pane still needs to behave as before. The attention list should colour errors and warnings. A revoked key should show the access-revoked message. The audit link should open and highlight the audit card. Trunk rows should open the chosen trunk, and switched-off trunks should show as grey. Phone rows and "all staff" should land on the staff screen.

The diagnostics pane builds its hub and link list from the shared model. Attention rows get PbxLevel.Error or PbxLevel.Warning. The load switch has a PbxHubLoad.Denied branch that shows the pmErrAccessRevoked text. The audit link shows and checks PmDiagCard.Audit. Off trunks are painted PbxLevel.Muted. Trunk rows open PbxTarget.Trunk with the local index, and phone rows and the "all staff" row open PbxTarget.Phone. The model now names these Warn, Revoked, AuditLog, Unknown, Trunks and Staff. So every one of these references is broken, and the pane has to follow the new names.

I could add aliases in the model to keep the old spellings, but that leaves two words for one state, and the sibling sections are already moving to the new names. PmDiagSection now uses DiagServer, DiagChain and RouteCheck, and it treats PbxErrorAction.CloseForm as the revoked-key signal. PmTrunkSection renames its action record fields, and DeviceScreenPane swaps PbxLevel.Question for Unknown. So I rename in place. The mapping is mostly one-to-one. The exception is the off-trunk colour. Muted no longer exists, so Unknown is the grey "nothing to say" level. It is the same level the device pane now uses for non-app devices.

The row helper has an edge to watch. It sets the automation item status from level.ToString().ToLowerInvariant(), and the comment above it names the warning member as its example. I update that reference to Warn. The status string always follows the enum name, so renaming Warning and Muted changes what assistive tech and UI tests read on those rows. Anything that matches on the old status text needs a look. The comment's example output should be checked against what Warn really produces, so the comment doesn't describe a string the code no longer emits.

The Revoked case has to stay distinct from the unavailable case. Unavailable shows the retry button. Revoked must return early with only the revoked text, or a revoked key would offer a pointless retry. Phone rows still pass the connection id and opKind through PbxOpen, and trunk rows still pass the local index. Only the target changes, so the receiving sections must accept Trunks and Staff with those arguments. That still needs a look in the host's open handling. The remaining files that use the old enum members need the same sweep before the solution builds.

Tests should cover the following. The pm_diag_attention rows report "error" for error rows and the Warn level's string for the others. The pm_diag_revoked text appears, without pm_diag_retry, when the load is Revoked. Clicking pm_diag_audit selects the audit card and marks it selected. A disabled trunk row reports the Unknown level. pm_diag_trunk_* opens Trunks with the right index. pm_diag_phone_* and pm_diag_phones_all open Staff, and the connection and opKind pass through.